The squad class hard-codes its unit grid as 5 wide by 3 tall. Those literals appear in the constructor, in the HP and max-HP totals, in the per-type HP total, in the ranged and magic checks, and in the save and load routines. Nothing ties these copies together. If the formation size ever changes, or one loop is edited and another is missed, the grid, the totals and the save format can silently disagree. I want the grid dimensions defined once, in the shared constants, and used everywhere. Behaviour and the existing save format must stay the same.

Right now the constructor allocates UnitList as a 5-by-3 array and nulls every cell with nested loops over 5 and 3. GetHP(), GetMaxHP() and GetHP(string type) all walk the same 5-by-3 range and sum CurHP or MaxHP over the non-null cells. The save routine writes either "NoUnit" or the unit's data for each cell in x-then-y order. The load routine reads a marker per cell in that same order and only fills the slot when it reads "Unit". CanSyageki and CanMajyutu scan columns 0 and 1 and every row, looking for a "間接" or "魔術" unit.

None of this is wrong today. The problem is that the grid's shape is restated in about eight places as bare numbers. The array bounds and every loop bound have to agree by hand. The save/load pair is the part I worry about most. If one loop drifts from the other, the stream is read out of step and every later field is parsed from the wrong position. I'm already putting named values into the shared constants class CL17C elsewhere, for example NUM_SAVEDATA and DOKURITU_SEIRYOKU, so the natural fix is to do the same here. I'll give CL17C a horizontal and a vertical formation size, BUTAI_YOKO and BUTAI_TATE, and use them for the allocation and all the loops.

I could instead read the bounds from the array itself with GetLength(0) and GetLength(1). That would keep the loops in step with the allocation, but the allocation would still be a literal. Other code that reasons about formation positions would also have nothing named to refer to. A shared constant gives one source for both the array shape and anyone outside this class, so I prefer it.

The loops in CanSyageki and CanMajyutu need care. Their outer bound of 2 is not the grid width. The comment says only columns 0..1 are checked, so it is a rule about which columns can use ranged or magic attacks. I'll leave that 2 alone and change only the row bound to the vertical constant. Replacing it with the width constant would change gameplay.

The main edge case is save compatibility. The save and load routines write and read one marker per cell, so the cell count is part of the file format. The new constants must be exactly 5 and 3 for existing save files to keep loading correctly. Anyone who later changes them also changes the save layout and needs to think about migration. Other code in the project probably indexes UnitList or positions units with the same literals, such as placement, drawing and battle targeting. That code still needs a look so it uses the same constants, but I'm not assuming what it contains.

For tests, I'd pin down a save/load round trip on a squad with a mix of filled and empty cells. The restored grid should match cell for cell, and the data after the grid should still be read correctly. A save file written before this refactor should also still load. The totals from GetHP, GetMaxHP and GetHP(type) should be unchanged for a known formation. CanSyageki and CanMajyutu should return true when a matching unit sits in column 0 or 1, and false when it sits only in a later column. That confirms the column rule survived.